Some engine tests build game objects with too little wiring. The fountain statue test makes FountainSymbolObject statues with no interactable data. The bucket and cauldron test leaves the bucket's renderer and its liquid top's renderer with no material. When the components touch these members they probably fail for reasons that have nothing to do with what the test checks. The tests should set these members up as a real scene would, so that they pass or fail only on the behaviour they cover.

The statue helper builds each FountainSymbolObject through Make. It sets the rotate target, the rotation angles and speed, and the correct and incorrect symbol triggers, but not _interactableData. Interaction code probably reads that field, for a prompt or similar, so a test that interacts with a statue may hit a null. The bucket prefab has MeshRenderers on the bucket and on liquidTop, and neither has a sharedMaterial. Code that tints or reads the liquid through _liquidTopRenderer, or the bucket's own renderer, probably expects a material to be there. Other tests are getting similar fixes: the DecibelDoor test gains _interactableData and its door objects, the encasing prefab gains a scaler, and the collectable tests register their data in the databases. This points to a general tightening of fixtures, not a bug in this one file.

I could guard against nulls in the components instead, but that would hide fixture gaps that never happen in the real game. So I fill in the fixtures. A fresh InteractableData from ScriptableObject.CreateInstance is enough for each statue. A new Material((Shader)null) on each renderer gives a placeholder that needs no real shader. The tests should still check the statue puzzle outcome and the bucket and cauldron behaviour they already assert. They should not start passing only because a null went away.